In CoreController, the getters for the bonus-section index and the boss-section index store their result in a temporary local and then return it. The detour adds clutter. The getters should return the computed value directly, with identical results. This is part of a wider tidy-up that drops redundant temporaries and casts across the codebase.

Both properties compute an index from coreDef.hasBonusSection and GetLevelSectionCount(). The bonus index is the last section when a bonus exists and -1 when it does not. The boss index is the second-to-last section with a bonus and the last without one. Each getter assigns the conditional to a local `idx` and immediately returns it, and that local does nothing. Returning the conditional expression directly keeps the same evaluation and the same values, including the -1 sentinel. The existing comment about five sections giving boss 3 and bonus 4 stays accurate. I leave the arithmetic and the conditional alone, and I do not split the ternary into if/else, because this is purely cosmetic.

Callers such as the section-slot UI, which checks bonus before boss, need no change. A test can pin the behaviour by checking that with five sections and a bonus, boss is 3 and bonus is 4. Without a bonus, boss should be 4 and bonus should be -1.